When a document that another program has already signed gets a new signature whose widget goes on a page with no /Annots array (here page 1, while the first signature's widget sits on page 2), verification flags that page as changed after the earlier signature. The earlier signature then looks as if the document was modified after signing, though only a signature widget was added. That page should count as unchanged. A real annotation added to the same page afterwards must still be reported.

OnlySignaturesAdded compares an object as it is now with the same object in the signed revision. If the canonical forms match, it passes. If both are lists, it checks whether the only new entries are signature widgets. When the page had no /Annots in the signed revision, "then" is null. The list branch never runs, so the new Annots array on the page counts as a real change and "object 3 (Page)" probably ends up in changedAfter. My fix is to treat a missing array in the older revision as an empty list. The same set comparison then handles the case with no special logic. One alternative is to make the caller avoid writing /Annots, but that is not possible, because the widget has to live somewhere.

For a test I need a fixture in which page 1 has no Annots and the existing signature belongs to a different program, with its widget on page 2. I'll build it in the test PDF helpers. I write the revision with a placeholder ByteRange and a Contents hole of 8192 zero hex digits. Then I find the hole offsets and patch the ByteRange in place, padded to the placeholder's width so the offsets don't move. I sign the bytes outside the hole with SignedCms in detached mode, using a fixture cert, and write the hex into the hole.

The test then signs with Signer.Sign. It checks that "Elsewhere" stays intact and covers the whole document, with changedAfter empty. Next it appends a revision that gives page 1 the /Annots [7 0 R 9 0 R], which adds a Text annotation (object 9). It asserts that changedAfter names exactly "object 3 (Page)", so a non-signature addition is still caught.